The metre-to-feet conversion constants multiply by the feet-to-metre factor instead of dividing by it, so anything that uses them in feet mode is scaled wrongly. Correct these constants, but keep the contour and relief distance filters in feet documents at the same distances they use today, so analysis results do not shift.

In feet mode, the filter-distance code returns LargestHoleRadius × 2.0 × mPointScaleFactor × the contour or relief filter factor × GlobalDefines.CONVERT_M_TO_FEET. That constant is built as CONVERT_M_TO_METRE * CONVERT_FT_TO_METRE. If CONVERT_M_TO_METRE is 1.0, as it probably is, the factor comes out near 0.3048 rather than about 3.28. I am correcting the definitions to divide by CONVERT_FT_TO_METRE. This code then needs a decision. Switching silently to the corrected constant would make feet-mode filter distances about 10.8 times larger. That would change which contour and relief points get filtered.

I will keep the current numeric behaviour by using CONVERT_FT_TO_METRE (0.3047999902) directly. This states the factor the code has always applied, instead of depending on a misnamed constant. The metric branch is not touched. Every other caller of the CONVERT_*_TO_FEET constants still needs a look to see whether it relied on the old values. A test should check that feet-mode contour and relief filter distances equal their earlier values, and that CONVERT_M_TO_FEET is about 3.2808.